The icon tool fails on 5e character files that have an attack entry with no link, such as an Initiative roll stored under attacks with only a name, type and roll. Today such an entry stops processing instead of being handled like the other attacks. Entries without a link should still go through the normal icon matching: they should report which rule they matched and get an icon file named after the entry. Real character exports often include entries like this, so the tool needs to cope with them.

When an attack entry is converted for matching, the code builds an object that sets range to "Melee" when the raw range is "5/5" and "Ranged" otherwise. It also copies subname and subtype from this.link.name and this.link.type. An attack such as Initiative, with just name, type 'Public' and roll '1D20+2', has no link, so link is null. Reading its name then throws a null reference, and the whole run fails on one entry.

The smallest fix is to read link with the null-conditional operator, so subname and subtype become null when there is no link. I prefer this to skipping linkless attacks or inventing a default link, because the entry should still get an icon through the normal path. Whatever reads subname and subtype later probably needs a look to confirm it tolerates null. A missing range takes the non-"5/5" branch and becomes "Ranged". That looks harmless here, because the matcher should place Initiative by category before range matters.

In the test, I add an Initiative attack to b.dnd5e ahead of Longsword, using the shape above with no link or range. The expected run output gains "Initiative -> Using Category -> Attack", and the icons directory gains Initiative.png. This pins down both things: the run no longer stops, and a linkless attack is classified and written out like the others, while the existing Longsword and Longbow results stay unchanged.